The "show" command lists the world objects a tap can select: those with a collider that sit outside the NGUI root. It decides "outside the root" with a private recursive helper that duplicates an ancestor lookup the engine already offers. The listing should stay exactly the same, with less code to maintain.

Right now `InUI` starts at the object's own transform. It asks whether that transform has any `UIRoot` component, and if not, it recurses into `t.parent` until it runs out of parents. The "show" filter keeps objects that have a `Collider` and for which `InUI` is false. This is a hand-written ancestor search. `GetComponentInParent<UIRoot>()` expresses the same thing directly, so I want to drop the helper and test for a null result from that call instead.

For the output to stay identical, `GetComponentInParent` has to include the object itself, not only its ancestors, and it has to walk all the way to the top. That matches Unity's semantics. Whether this project's engine implementation of it does the same still needs a look. Because the objects come from `AllActiveObjects`, inactive-parent quirks probably don't matter. A test should check three cases: an object carrying `UIRoot` itself, one nested several levels under a `UIRoot`, and a collider object outside any root. Only the last should be listed.